The projected SaveResult class in the Lightbox namespace does not build. Its members rely on per-instance and static state that the class never declares: the wrapped native reference, the query-interface and type-data caches, and the cached activation factory reference. The constructor's registration call also probably does not match what that call returns. SaveResult should compile and behave like the other projected classes, so consumers can activate it.

Right now SaveResult's constructor assigns _inner from ActivateInstanceUnsafe using _objRef_global__Lightbox_SaveResult. ThisPtr falls back to the native object when _inner is null. The class implements ICustomQueryInterface and IDynamicInterfaceCastable, so it probably needs its caches too. None of the storage behind this is declared. I'll declare four fields: the instance fields _inner, _queryInterfaceCache and _additionalTypeData, and the static ___objRef_global__Lightbox_SaveResult, which probably backs the lazily resolved factory reference. Declaring the storage is less invasive than rewriting the members that use it. SelectionManager needs the same fields, and SetAsCommandParameter and SendFeedbackCommandParameter need the same instance fields, so the generated classes should stay in one shape.

The constructor also discards the result of ComWrappersSupport.RegisterObjectForInterface with "_ =". That assignment probably fails if the method returns nothing, so I'll call it as a plain statement. It stays after the _inner assignment, because ThisPtr reads _inner, and it stays before ComWrappersHelper.Init. A test should build the project and construct a SaveResult. It should check that ThisPtr is non-zero after construction, and that a cast to ISaveResult goes through the query-interface path without a null-reference failure on the caches.